The thermal printer (HPRT) path has two problems with NFC-e and CF-e SAT receipts. An NFC-e whose issuer has no address complement does not print successfully. When the paper runs out in the middle of a receipt, ImprimirNFCe and ImprimirCFeSat do not report Retorno_Impressao.Erro. The caller must learn that the receipt was not fully printed, so it can alert the operator and reprint.

The existing test already checks a few things. With STS_PAPEREMPTY simulated, IniciarComunicacao(true) returns Impressora_sem_papel, and a failed print yields the "Erro na impressão." message. It does not cover two cases. One is an emitter whose Emit_Complemento is null. The other is the paper running out after communication has started successfully. The null complement probably breaks the header formatting when the address line is built. For the mid-print case, the printing routines likely don't recheck the printer status during or after output, so they report success. I'll treat a missing complement as empty text. I'll also check the status after sending the receipt, so that an empty-paper state maps to Retorno_Impressao.Erro. Checking only at IniciarComunicacao time is not enough, because the paper can run out afterwards.

The test should pin down three things. With EstadoSimulado at 0 and Emit_Complemento null, ImprimirNFCe returns Sucesso. If communication starts successfully and then the state switches to STS_PAPEREMPTY, ImprimirNFCe returns Erro. The same sequence for ImprimirCFeSat also returns Erro. Both receipt types need the check, so the CF-e SAT routine has to change as well.